Passive skills take effect twice at the start of a battle: a fleet with a passive skill gets its bonus doubled. Each unit's passive should apply exactly once per battle, so that battle results match the skill table.

Once the last of up to five enemy models finishes loading, FightManager's UsePassiveSkill loops over liveFriends and liveEnemies and calls UsePassiveSkill on each. Hero and Monster, however, already put their passives into startSkills, and every unit casts those once through Entity.UseStartSkill. Every passive therefore runs twice. The countdown comment also claims that firing earlier would skip ships not yet in the lists. That reasoning no longer holds once the per-unit path is the one that does the work.

I keep the per-unit start-skill path and make the FightManager method cast nothing. Tying the cast to each unit's own start probably also covers units that do not go through this countdown. Removing passives from startSkills instead would keep the load-order dependence. I leave the method and its call site in place, with a short comment explaining why it is empty, and I trim the countdown comment. A test should use a ship whose skill slot is a type-2 passive power up, such as the 1010 ship with skill 7. It should check that the effect lands once, not twice.